The SchemaBackground constructor's parameter names (imageType, imageData, posX, posY) don't match what callers that build backgrounds expect. They should be background, image, xCoordinate and yCoordinate, so named-argument call sites line up and the null-image error reports the right parameter.

Today the constructor takes imageType, width, height, imageData, posX and posY. It stores them unchecked in ImageType, Width, Height, ImageData, PositionX and PositionY. The one exception is ImageData: a null there throws ArgumentNullException named after imageData. Behaviour is fine. Only the public parameter names are the issue. Anything binding by name, probably named-argument call sites among the other changed files, needs background, image, xCoordinate and yCoordinate. Width and height already fit and stay as they are.

I rename only the parameters and keep the assignment order and property names. The ISchemaBackground interface keeps its PositionX, PositionY and ImageData members, so renaming the properties is not an option. The null check must use nameof(image), so ParamName becomes "image" instead of "imageData". Any test or caller that checks the old ParamName, or passes imageType:, imageData:, posX: or posY: by name, still needs a look. A test should check that a null image throws ArgumentNullException with ParamName "image", and that each argument lands in the right property.